The line tests of the customer invoice screen reach the form's private handlers by name through reflection and sometimes edit the invoice's line list directly. They never check that a key, button or context-menu item really reaches its handler, so a broken designer wiring or a menu disabled on opening still passes. The tests should drive the screen the way a user does. They should also cover behaviour left open today: each edit applies to the row it is made on, even when two rows share one product; typing a barcode does not find a product; and a product sold without stock reaches the delivery order.

Today the helpers in these line tests go through `Pantalla.Invocar`, which finds a method on the form by name and parameter count and calls it. `Codigo` calls `txtCodigoProducto_KeyPress` with Enter. `Menu` takes a handler name such as `btnEliminarLinea_Click`. The row-limit test for conciliated invoices goes further: it adds `factura_linea` objects to `Fac.lst_FacturaLinea` and calls `ActualizarLineas` itself. None of this proves that a control event reaches that handler, or that the context menu's `Opening` leaves the item enabled. A screen whose wiring in `FrmFacturaCliente.Designer.vb` breaks would still pass these tests.

So the driving has to go through the controls. For typed input I use `Pantalla.Tecla` on `txtCodigoProducto` with Enter. For toolbar buttons I use `PerformClick`. For line actions, `Menu` will take the `ToolStripItem` itself and let `Pantalla.Menu` open `cmsLinea` on the current row and click the item. That way `Opening` decides availability exactly as it does for the user. The other option is to keep the invoke-by-name helper and add wiring assertions beside it, but that would test the handler and the wiring separately and never the path a user takes. The pagos tests and the module's doc comment move the same way, so the reflection helper can go.

The search needs its own helper. `Buscar` puts text in the code box, clicks `btnBuscarProducto`, and counts the rows of the `DlgProductoStkDeposito` grid. It presses Aceptar if there are any rows and Cancelar otherwise. Returning the count lets me pin two things. A description finds exactly one product. A barcode returns zero rows, because a typed number only means a stock id and never a code. `SinStock` also has to become honest. It used to feed the dialog a canned stock list under the dummy text "X". Now it marks the single unit sold, sets `es_producto_stk` to False on its product, and finds the product by description. It returns the `producto`, so the promo test passes `s.id` where it used `s.producto_id`.

The main test will add three units of one product and expect a single row of x3. It removes one unit through the detail dialog, and it adds the service before the stockless product, which changes the expected row order. Then comes the edge case the name now promises: add a description to row 0 and another to row 1. The first two rows should read "UNA x1 = 100" and "OTRA x1 = 100". The edits that follow use indexes that move as rows disappear, so I have to recount each `Fila` call. The test ends with "UNA" and the stockless line at x1 and a total of 120. If the per-row edit fails through the real path, the form's handling of the current row still needs a look.

I add a new test for the stockless product. It starts at x3 and is cut to x2 through `btnEliminarLinea`. I answer messages with Yes, pay 100 in `FrmPago`, close the report form, and save with `btnGuardar`. Then I query `orden_entrega_linea` for that customer and product and expect a quantity of 2. The test pins what was saved, not what the grid showed.

The conciliated-limit test will add real products with `Codigo` on each loop pass. It keeps its assertions on `btnGuardar.Enabled` and `lblError.Visible` against the limit read from `Cantidad_Lineas_Preimpreso_Conciliado`. The remaining tests swap only their invocations: the promotion dialog through `Dialogos.Boton`, `btnVerAgrupacion`, stock swap, combo detail and rounding through the menu. The last check of the rounding item raises `Opening` on `cmsLinea` with `Pantalla.Evento`.